Reports built from benchmark results come out wrong in several ways. A run whose result has no sets element loses its hardware details and result-file details entirely. When result-file information is requested without hardware information, the finish time, default-settings flag and storage paths are read from the wrong result, often a previous run's, or not read at all. Every report also ends with a stray empty result element, even when no runs were given. Each run should carry its own requested details whether or not it has sets, and the report should contain only real results.

Right now the per-run output in the report builder is nested inside the check for a sets element. The test values from sortedDictionary, the hardware block and the result-file block all sit in that branch, so a run with no sets produces just the bare run element. That is wrong for hardware and file details, which come from the run itself and not from its sets. The only part that truly depends on sets is filling sortedDictionary, and that can stay inside the check.

The second bug is quieter. resultInfoReader.SetElement(xmlResult) is only called in the IncludeHardwareInformation branch. The result-file branch then calls GetDate, GetValue and GetText on whatever element the reader last held. With hardware on, that happens to be the current run. With only IncludeResultFileInformation set, the reader still points at an earlier run, or at nothing if this is the first one. The existing comment even admits this. Because the output looks plausible, it is easy to miss that the finish time or storage path belongs to another run.

My fix is to close the sets check once the dictionary is filled and to move the value loop and both option branches out to the run level. I will call SetElement(xmlResult) once, unconditionally, before either branch. I also considered adding a second SetElement call inside the result-file branch. That would work, but it keeps the hidden coupling between the branches, and the next person to reorder them would break it again. Setting the reader once per run makes each branch stand alone. sortedDictionary has to be in scope outside the sets check for this to compile. I expect it is already declared before the check, but I need to confirm that. With no sets it is simply empty, so the loop adds nothing. The values still come out in key order, and I will keep the comment saying so.

The trailing empty "result" element appended to resultsElem looks like a leftover. It turns a zero-run report into a report with one empty result, and every other report gets a phantom entry after its real runs. I am dropping it so that resultsElem holds exactly one element per run. Anything downstream that skips or counts that last element, such as stylesheets, viewers or tests, needs a look. Some of them probably compensate for it by dropping the last entry.

The behaviour of the existing fields should not change. The default-settings value still becomes "yes" only for "1", the storage paths are still skipped when null or empty, and the finish time is still written in round-trip "o" format only when present. In a run that has sets and both options on, the output should be the same as before, apart from the missing trailing element.

Tests should cover four cases. First, a run without a sets element still gets hardware and result-file details when those options are on. Second, with only IncludeResultFileInformation, two runs with different finish times and storage paths each report their own values. Third, with no runs, the results element is empty, and with N runs it has exactly N children. Fourth, the test values still appear sorted by key.